Repository classes such as the task folders repository still implement their read methods against the old shared read-only repository interfaces and against their specific interfaces at once. We want each method to be bound only to the repository's own interface. This removes the duplicated, legacy interface mappings.

Right now the task folders repository binds GetItem to both IReadOnlyRepository(Of TaskFolder).GetItem and ITaskFoldersRepository.GetItem. It binds GetItems only to IReadOnlyRepository(Of TaskFolder).GetItems. The same pattern of old base interfaces (IReadOnlyRepository, IWritableRepository, IBasicRepository, IGenericReadRepository) sits next to the newer ones across the other repositories. I want to retire those old interfaces, so every Implements clause has to point at the current interface. For this class that means ITaskFoldersRepository, which should carry GetItems as well. That needs checking, and ITaskFoldersRepository probably needs to stop inheriting IReadOnlyRepository(Of TaskFolder). Otherwise the class would no longer satisfy the members it inherits.

I am not keeping both mappings. The double binding is exactly the redundancy to clean up, and it ties the class to an interface we are dropping. The method bodies do not change. GetItem still checks _changedProjects first, and GetItems still returns an empty array for Nothing or empty ids. Callers typed as IReadOnlyRepository(Of TaskFolder) must be found and retyped. A build plus a test that resolves the repository through ITaskFoldersRepository and calls both methods pins this down.